SpaceMinePatrolScript repeats its fixed step as a literal when it builds its stepper, when the FixedStep constant already holds that value. Its explosion loop also carries a pointless "- 0" in the bound. Both should read plainly, with behaviour unchanged, so later edits stay consistent.

The class declares a FixedStep constant of 0.05f for its 20 Hz timestep. It then creates AgentDestruct.FixedStepper with a separate 0.05f literal. The two agree today, but someone who retunes FixedStep would leave the stepper on the old rate without noticing. Passing the constant in makes the constant the only place the value lives. It is a const, so a field initializer can use it.

The explosion code loops over the colliders from Physics.OverlapSphere up to TestColliders.Length-0. Subtracting zero changes nothing, so the loop already visits every collider, and plain Length gives the same iterations. That includes the mine's own collider, which the comment says may take the force just before the mine deactivates. The same "- 0" loop exists in the star object and space mine scripts, so I am fixing those too. Since nothing changes at runtime, there is no new behaviour to test. At most, a check could confirm that the stepper still ticks at 0.05 s and that every overlapping rigidbody still gets the force.